The backpack code has some local variables with cryptic names, like `ss` for the "(已装备)" marker on an equipped item's name. It also has throwaway temporaries that are used once and then dropped. Readers have to decode them before they can follow the logic. Make the code clearer without changing what it does.

In the item detail view, `ss` starts as an empty string. It becomes "(已装备)" when `wpData.guaiWuId` is not "0", and it is then appended to `wpData.name` in `desName.text`. The name says nothing about its role, so I'll rename it to `equippedSuffix`. The condition and the text stay the same. In the result handler, `jinBi` only carries `jd["jinbi"].ToString()` into `UM.jinBi.text`. Assigning that expression directly reads just as well and drops the extra name. The other scripts get the same kind of cleanup at the same time.

This is a behaviour-preserving rename and inline, so I'm not restructuring anything or touching the `initBackPacks` branching. The only edge cases are the ones already there: `guaiWuId` equal to "0" gives no suffix, and the gold text still comes from `jd["jinbi"]`. A test only needs to confirm that names with and without the suffix and the gold display stay unchanged.